The YAML filter no longer builds against the current converter framework. Its encoding detection call and its empty tag definition do not match what the framework now expects. The filter must compile and import again so the filter tests, YAML among them, can run.

The YAML converter calls RentaZoXmlReader.DetermineEncoding(strm) with only the stream. It builds its tag definition as new TagDefinition(tags) from an empty element list. Other converters already pass more to TagDefinition: PO gives formatting and XML-command flags from its configuration, and SRT names supportsBasicFormatting, supportsSuperSubScript, supportsXmlCommands and the rest. So the one-argument form here is probably what breaks. I pass the second argument to DetermineEncoding explicitly as false. I still need to check what that flag controls and that false keeps today's detection from the start of the stream. I don't want to change behaviour there.

YAML defines no inline tags, so the tag definition stays empty. I set basic formatting, super/subscript and XML commands all to false. Nothing in this filter produces them, so reading them from a configuration, as PO does, would suggest support the filter lacks. A test should import a small YAML file, check the row sources, and check that export with targets writes the translated text back.